In the BLL members/stock region, the XML doc comment describing 会员资料查询 (branch and area scoping of members) is stacked on top of GetVipScoreInOut's own summary. It therefore documents the wrong method, while GetVipInfoQuery has no doc at all. The comment should sit on the method it describes.

Right now the region starts with two consecutive summary blocks above GetVipScoreInOut. The first describes the member info query: members are restricted to the login's branch unless it is head office, and with area-based member management ("1") an area operator sees the members of the branches in its area. That describes GetVipInfoQuery, whose parameters include loginBranchNo, vipManageByArea, isAreaOper and branchAreaNo. The second summary is the real one for 会员积分收支 (6521). The stray block probably drifted up when methods were reordered. The doubled summary also makes the compiler's doc output and IntelliSense for GetVipScoreInOut unreliable.

I am moving the block, unchanged, to directly above GetVipInfoQuery and not rewriting it, because its text already matches that method's parameters. No behaviour changes, so there is nothing to test beyond a build that accepts the doc comments. The brand/class tree helper consolidation going in alongside is separate from this.